The transfer form's code has a misspelled private property, `aktulleConfig`, which returns the currently shown configuration page. The file-sending handler's catch blocks also use the meaningless names `e1` and `e2`, one of which sits close to the handler's own `e` parameter. Nearby code across the solution has the same kind of sloppiness in names. I want the misspelling corrected and the exception variables given clear, conventional names, with no change in behaviour. Typos like these make the code harder to search and read, and they invite more of the same.

The transfer form exposes the active DateiConfig through a private getter spelled `aktulleConfig`. Its doc comment says it returns the currently shown configuration page. Three handlers read it into a local `conf` and warn the user if it is null: `btnAddFromStd_Click`, `btnAddFromBackup_Click`, and the one that sends files via `_ftp.DateienSenden`. The send handler then catches `global::Core.TargetFileNotEmptyEx` as `e1` and reports `TargetFile`. It catches any other `Exception` as `e2`, logs it with `Logger.Log(..., 3, LC.TransferForm)` and shows its `Message`. The code works. The names are just wrong or opaque.

I'm renaming the property to `aktuelleConfig` rather than choosing something new like an English name. That keeps it consistent with the German naming used elsewhere in the form, such as `dateien` and `WarningBox` texts, and it fixes the obvious typo. Because the property is private, every use should sit in this class. Still, I should search the project for `aktulleConfig`, because the tests reach into the form by reflection (`Hilfe.Feld`, `Hilfe.Rufe`), and a string-based lookup would not fail to compile. Both catch variables become `ex`. The two catch clauses are sibling scopes, so reusing the name is legal, and `ex` doesn't collide with the handler's `e` parameter. I'm leaving the user-facing message strings untouched, including the "Reigsterkarte" typo inside them, so this stays a pure rename with no visible change.

The same cleanup spans other files. `OrignialText` on DateiConfig becomes `OriginalText` in the config control and the tests. `REORGE_FINISH` becomes `REORG_FINISH` in the service. Loop variables get clearer names. Those property and constant renames must be applied everywhere they're referenced, or the build breaks. If configs are serialized by property name, `OriginalText` probably needs a look to confirm saved settings still load. Existing tests that save and reload configurations should keep passing with only the `OriginalText` rename applied, and that is the main thing to pin down.